Several methods in the dictionary-handling class use local names that mislead the reader. A variable called `browser` holds the result of the service lookup, not a browser. In the two sync loops, `dictionary` holds a dictionary code string while `d` holds the actual Dictionary object. A single regex Match is called `matches`, and the cache-key code uses `s`, `b` and `hider` for the selection text, its bytes and the MD5 hasher. I want these locals renamed so each name says what it holds, with no change in behaviour, logging or cache keys.

This is a readability pass over one class. None of the logic changes. The confusing names sit in a few places. The condition parser calls `r.Match(condition)` and stores the single result as `matches`. The dictionary-update check stores `ServiceWrapper.GetService(...)` in `browser`, assigns it to `e.Result`, tests `.Success` and then calls `.Service.CheckDictionaryUpdates`. The removal loop and the update loop both use `dictionary` for the code string from `dict_code`/`DICT_CODE` and `d` for the `new Dictionary(...)` instance. The save-code builder hashes a formatted selection string through locals named `s`, `b` and `hider`.

The main trap is the `dictionary`/`d` pair. A reader expects `dictionary` to be a Dictionary object, but it is a string that gets passed into log messages and into `GetDictionaryUpdates`. My plan is to rename the string to `dictionaryCode` and then give the freed name `dictionary` to the object. That order matters. Every use of the old string name has to become `dictionaryCode` before `d` becomes `dictionary`. Otherwise a format argument could end up pointing at the object, and its `ToString` would replace the code in the log text. I will check each `String.Format` call in both loops: the "cached dictionary load" error, the init errors for removal and for update, the service error that also prints `currStamp` and `LogMessage`, and the "load from cache" error. Each must take `dictionaryCode`. The calls `GetFromFileCache`, `InitDictionary`, `RemoveItems`, `SaveToCache` and `UpdateData` move to `dictionary`. The inner while condition that groups rows by code compares against `dictionaryCode`.

For `browser` I choose `serviceResult` over something like `service`. The object is a wrapper that carries `Success` and a `.Service` member, so `service.Service` would read badly. This name appears in two methods: the update check and the update block inside the sync routine. Each is local to its own method, so they cannot collide. In the update check, `e.Result` still receives this object first and, if the lookup succeeds, is then overwritten by the check result, exactly as it is now.

In the hashing block I use `selection` for the formatted `[field][from][where]` text, `selectionBytes` for its bytes, and `md5` for the hasher. The encoding (`Encoding.Default`), the lower-casing, the Base64 output and the `#` prefix added to `m_saveCode` all stay the same. That means existing cache file names keep matching, which is the main thing that must not drift. `allFields` still gets the same string appended, so the debug log line is unaffected.

For edge cases, I have to watch for shadowing. The class is probably named something other than `Dictionary`, but the type `Dictionary` is used as a constructor here. A local called `dictionary` in lowercase is legal in C# and does not clash with the type name. I will also confirm that nothing else in those methods already declares `dictionary`, `match`, `selection` or `md5` in an enclosing scope, because the compiler would reject a duplicate.

Testing is about equivalence. A regression check should confirm that the save code for a known set of `sField`, `sFrom` and `sWhere` produces the same Base64 hash as before. It should also confirm that a sync run over removal rows and delta rows logs the dictionary code, not an object description, in its error messages. A clean build plus the existing tests should otherwise be enough, since no signatures or public members change.